The tooltip sizing handler in the popup list is hard to read. Its local variables have misleading names. The tooltip's width sits in a variable called y, the vertical coordinate sits in x, and the horizontal coordinate is called initial. The handler's name also spells the controller differently from the field it belongs to. Anyone changing the placement logic could easily mix up the axes. I want the code to read plainly, with names that say what each value is. Tooltip placement must not change.

In the CalcSize handler, the list's screen rectangle comes from mParent.Parent.RectangleToScreen(mParent.Bounds). The tooltip's width, e.Size.Width, is stored in a local named y. The vertical position, mTooltipPosition.Y, is stored in x. The chosen horizontal coordinate goes into initial, and the handler then builds new Point(initial, x). The behaviour is right: if rect.Right plus the width plus 14 goes past the screen's right bound, the tooltip sits at rect.Left - width - 2, otherwise at rect.Right + 1. The names, though, swap the axes and hide the width. The handler is also called mToolTipController_CalcSize, while the field is mTooltipController.

I will rename and not restructure. The width becomes width, the vertical coordinate becomes y, and the computed horizontal coordinate becomes x, so the final point reads Point(x, y). The handler becomes mTooltipController_CalcSize, and its subscription in the constructor has to change with it. Since the handler is private, I will probably only check that nothing else subscribes to it by the old name. I am leaving the odd initial y = 0 step out, because it was immediately overwritten. The arithmetic and the comparison stay exactly as they are. The existing comments, including the worked 1920-pixel example and the note about mParent.Parent, still hold.

The risk is a transposition slipping in while renaming. A test should pin the placement down. A list near the right screen edge should put the tooltip at Left - width - 2. A list with room to its right should put it at Right + 1. In both cases the vertical coordinate should equal mTooltipPosition.Y.